Measurements for a task are matched on the object's row key, so they can miss the object the task actually points to. A task's measurements should be found by its actual object site and object ID. The same lookup should also serve the all-measurements list and the home-screen count.

Today both `GetObjectMeasurementsForTaskAsync` and `GetObjectMeasurementsAsync` call a private static helper, `GetObjectMeasurements(ctx, objectRowKey)`. The helper joins `MobileObjectMeasurements` to `EquipmentObjects` on Contract and MchCode. For a task it then filters on `eo.ObjectRowKey == task.ActualObjConnRowkey`. That row key is a second link to the object. The join itself already works on contract and mch code, so the task's `ActualObjectSite` and `ActualObjectId` are the natural keys to filter by.

I am moving the query onto the data context as `GetObjectMeasurements(contract, mchCode)`, with both arguments optional. The service calls it through `ctx.Database.ExecuteProcedure<ObjectMeasurement>`, probably to keep it consistent with other context procedures. The feature count switches to `ctx.GetObjectMeasurements().Count()`, and the old helper goes away.

One edge case needs care: a null site or ID drops that part of the filter. A task with a missing site would then pick up measurements from every site that shares the ID, so I need to check whether tasks can lack these values. A test should check two things: a task returns only the measurements whose contract and mch code match, and the unfiltered call returns them all.